In ShareImage, the local variable holding the fixed store link is called shareImagePath, although it holds a market store URL rather than an image path. The name misleads anyone reading or maintaining the share flow. It should say what it holds, and sharing behaviour must stay the same.

ShareImage builds a VoxelBusters ShareSheet. It sets Text to the message, sets URL to a hard-coded market link for the app, attaches a screenshot and points the popover at the last touch. The local holding that link is named shareImagePath. A reader could easily think the screenshot is loaded from that path, when the image actually comes from AttachScreenShot. The comment above already says the fixed store link is sent as the URL. The only real fix is renaming the local to something like storeUrl and updating its single use where shareSheet.URL is assigned.

The variable is local, so nothing outside the method depends on its name. The string value, the Text assignment, and the screenshot and popover calls stay exactly as they are. This is a pure rename. A test only needs to confirm that the share sheet still receives the same market URL and message.